The camera shake does nothing visible. When a shake is triggered, the 24 offsets all run in a single frame and cancel each other, so the camera never appears to move. The shake should instead unfold over successive physics steps and end with the camera back at its starting position.

Right now, when shakeCam is set, the update loop calls Shake 24 times and flips the sign of shake after each call, all in one pass. Inside that loop it also calls StartCoroutine(PauseAwhile(t)). StartCoroutine does not block, and PauseAwhile only yields once on WaitForFixedUpdate and then ends. So every offset lands in the same step, and because the count is even they cancel out. The pause changes nothing.

The fix is to move the loop into the coroutine and yield WaitForFixedUpdate after each Shake and sign flip. The update code then starts the coroutine once and clears shakeCam. Keeping the count at 24 means the camera still finishes where it started. The t parameter is probably still unused and needs a look. PlayerMove's Shudder has the same fire-and-forget mistake, so it has to become an IEnumerator that yields on Hold. A test should check that the camera is offset shortly after StartShake and back at its original position once the run completes.